Hitting a hat target currently sends a flight from the wand tip to a ball spawn point and starts a multiball there. That should not happen. Hats should appear, wander, score and arm the catch, with play staying at a single ball. Multiball should come only from its own trigger, such as the rabbit. The tests need to reflect this split.

When a moving target is hit, MovingTarget1ScriptPELLATOR creates multi-effects 1, 2 and 3 and then a fourth. Its comment describes that fourth effect as the flight from the wand tip to a ball spawn point, which starts a multiball there. The test T11 currently asserts this: after the ball save and a 1.2 second wait, BallsInPlay is 2 and PinBall02 sits at one of BSpawn01, BSpawn02 or BSpawn03. I am dropping the fourth effect so hats no longer spawn a ball. With it gone, T11 should expect BallsInPlay to be 1 and PinBall02 to be inactive. I am renaming the test to T11HatsAppearWanderScoreAndArmTheCatch to match what it now covers.

The spawn-position check still matters, just in the test where a real multiball starts. In the rabbit test, once BallsInPlay reaches 2, I assert that PinBall02 is at one of the three spawn points, before the ball hits RabbitCollider. That keeps spawn placement pinned down. The other three effects stay exactly as they are. I probably still need to check whether anything else relied on effect index 4 being created from this script.